Opening the role-select screen for a test lives in a static helper class in the role-select test file, and level-map navigation helpers live in the level-select test. The shop, pet and awakening tests reach into those. The wanted outcome is one shared way, on the common test base, to get through the start screen and its popups to the role screen. The shop test should use it, so tests stop depending on each other's files.

Today the shop test calls Screens.RoleSelect(), which sits next to J05_RoleSelectTest along with GameTestRun.Until. It waits for the sign-in popup, presses Escape, sets the promotion show count so that dialog stays away, and starts the game. J08 has its own Reach, ToLevelSelect and EnterLevel. Keeping two ways through the same screens invites drift. The Escape-once approach also assumes the sign-in popup is the only thing over the start screen, while Reach already closes up to six popups, tips included.

Since the base GameTest now offers a protected RoleSelect() built on Reach<StartGameView>(), the shop test just calls it. That happens in OpenLevelSelect, the shop/gift test and the trial-role test. I keep OpenLevelSelect instead of using ToLevelSelect, because these shop tests start from a fresh start screen and have no pet prompt to handle. J05, J06 and J07 need the same rename. Existing assertions should still pass: nothing granted while unpaid, and the trial-role buy still unpaid.